Repairing an installation through the updater currently trusts the local file list. If a file has been deleted or damaged on disk but the local list still records it as current, the repair does not fetch it again. The repair should check what is actually on disk against the server's list, so that missing or corrupted files are restored.

The existing diff logic builds its result by comparing the old and new UpdateXml records. It separates new, changed, deleted and unchanged files using those records alone, and it never looks at the files on disk. That suits a normal update. For a fix-up, though, the local XML is exactly what can't be trusted. I'll add a separate fix-up diff instead of changing the normal path. For each record in newXml.UpdateFiles, it resolves the local path through directories.GetLocalPath. If the file exists, it builds a record with FileRecord.FromFile. A file absent on disk counts as new. A file that exists counts as changed when its Md5 differs from the remote record and as unchanged when it matches.

Deleted files still come from GetDeletedFiles(oldXml, newXml), so removals follow the old list as before. FromFile is given null as its third argument, and I should check what that argument controls. Hashing every file is slower, but fix-up is a rare operation, so that is acceptable. A test should cover three cases: a file missing on disk ends up in the new files, a modified file ends up in the changed files, and an intact file ends up in the unchanged group even when the local XML claims otherwise.